CancelAll on the operation scheduler can misbehave when cancelling an operation removes it from the executing-operations collection during the loop, or when other threads register or unregister operations at the same time. Shutdown should reliably reach every operation that was executing at the time of the call, without index errors or skipped or stale entries.

Today CancelAll turns off NotificationsEnabled and then walks ExecutingOperation by index, from Keys.Count - 1 down to 0, looking each operation up through Keys[i] and calling Cancel on it. The backwards walk only guards against removals made by the loop itself, and only if each Cancel removes at most the entry just visited. Nothing stops other threads from calling Register or Unregister while the loop runs, and it reads the collection without holding QueueListLock. So the count and keys can change between the bound check and the lookup, and Keys[i] or the indexer can then throw or land on the wrong entry.

My fix is to take QueueListLock, copy ExecutingOperation.Values into an array, release the lock, and then call Cancel on each array entry, newest first as before. I don't call Cancel while holding the lock. Cancel may go back into Unregister, which probably takes QueueListLock too, and that could deadlock or at least hold the lock for a long time. The cost is that an operation registered after the copy is not cancelled by this call. Unregistered ones may still get Cancel called, so Cancel on a finished operation has to be harmless, which still needs a look. A test should make Cancel call Unregister and check that every operation gets Cancel exactly once, with no exception.